When a level is nearly over (fewer than five moves left) and no remaining target items are left, the push-item logic still enters its "last one or two items" hint branch. It should run only when one or two items actually remain, so hints and boosters make sense at the end of a level.

In PushItemManager, two places check `gameMode.getMovesLeft() < 5 && remainItems.Count <= 2` and then build a `findItems` list by looping over `remainItems`. The condition `<= 2` also holds when the count is zero. In that case the branch runs with nothing to look for. What follows probably assumes at least one found item, for example indexing into `findItems` or matching collectors from the sorted `tiles`, and so it could fail or push a suggestion with no target. The intent is clearly "one or two items left", so I'll add `remainItems.Count > 0` to both checks rather than guard deeper inside the branch. That keeps the empty case out entirely and leaves the rest of the logic alone.

Both sites need the same edit so they agree. A test should cover three cases with fewer than five moves: zero remaining items skips the branch, and one or two remaining items still enter it.